Many of the incoming DTM interface methods in the FDT 1.2 host adapter do the same thing: they cast the engine's result into a local variable and return that variable on the next line. This happens in GetFunctions, SetLanguage, Config, ReleaseCommunication, PrepareToDelete, PrivateDialogEnabled, ExitApplication, GetInformation, the ActiveX getters, GetSizeMax, Export, CancelAction, DownloadRequest, UploadRequest and others. The extra variable adds noise and makes the many similar methods harder to scan. Please tidy these methods so each one returns the engine's result directly. Behaviour, defaults, casts and the order of side effects must stay exactly as they are.

Each of these methods builds a CallRuntimeInformation, synchronous, nested-synchronous or asynchronous. It passes that to ExecutionEngine.Execute, casts the object it gets back to the method's return type (bool, string, long or byte[]), stores it in a local called result or functions, and returns the local on the next line. The local is never read anywhere else, never logged and never changed. It is pure ceremony repeated across a long file, and it makes readers look for a reason it exists when there is none.

I am going to fold the cast straight into the return statement in each method. I considered a larger cleanup instead: a generic helper wrapping Execute plus the cast, or shared factory calls, since the methods differ only in signal, default and arguments. I am not doing that. The factory overloads take arguments in different orders (CreateSynchronousIncoming puts the default before the signal, and the nested and asynchronous variants put it after). The asynchronous calls also carry an AsynchronousCallType and a boolean flag. A helper would either hide those differences or need many overloads. Inlining keeps every call site as readable as it is now and changes nothing about how it works.

The main thing to watch is that nothing with a side effect sits between the Execute call and the return. In Config, ReleaseCommunication and the ShutDown path, work happens before the call: the NestedSynchronousAttribute is built, _OutgoingScheduler.ReleaseCommunication() runs, and _OutgoingScheduler.StartAutoProgress("ShutDown") runs. All of that stays ahead of the return, in the same order. Nothing runs after the assignment in any of these methods, so returning directly cannot skip anything. The casts stay the same, including the unboxing cast in GetSizeMax. If the engine ever hands back a boxed int for the default 0, the (long) cast throws just as it does today. The refactor neither adds nor removes that risk, and I am not touching it here. The same goes for the null-to-value-type unboxing in the bool methods.

The comments that explain the defaults matter and should stay directly above the call. Examples are the "" default for GetInformation, the false default on the asynchronous calls, and the note that the scheduler releases its communication reference first. Requirement markers such as "REQ FV+0+1+2" and "###REQ###DTM-10-2-3-6-3-07" stay on their methods.

No other code needs to change. The public signatures, interfaces and return types are identical, so callers and any COM exposure are unaffected. I should still check whether some analyzer or coverage tool relies on the locals being there, for example breakpoints or debugger conventions that read a variable named result. That is probably not the case, but it is worth a quick search. Debugging loses a named local to inspect, but the returned value is still visible in the debugger's return-value display, which is acceptable.

For tests, I want each touched method to keep returning exactly what the engine yields, and the configured default when the engine yields its default. Where a fake engine is available, that means a parameterised test that stubs Execute and asserts the value passes through for each method. The important ordering cases are ReleaseCommunication, which must release the scheduler's communication before Execute is invoked, and the ShutDown path, which must start auto-progress first. The existing integration tests around these interface calls should pass unchanged, since this is a purely mechanical change.